Three in-mission behaviours are wrong. If the skip-level panel is hidden and shown again, one press of Skip shows the rewarded ad more than once, which is a bad experience for players. Once the mission timer has been stopped, starting it again does not make it count down. The map's camera also stays on after the map closes, so it keeps rendering for nothing. Wanted: one ad per Skip press however often the panel reappears, a stopped timer that restarts normally, and a map camera that runs only while the map is open.

The existing tests don't catch any of these. The skip test shows the panel once, clicks Skip, and checks only that the mission advances to level 2 with time running again and "Hurry to the lake" on screen. The timer test stops the timer and checks that no lose screen appears, but never tries to start it again. The map test checks the marks and the time scale and uses the map camera to place the player mark, but never checks whether that camera is enabled. MapPopup.Show opens the popup and finds the player, but doesn't turn MapCamera on, and closing doesn't turn it off, so the camera's state has nothing to do with the map's.

For the ad, my guess is that the panel registers its Skip handler each time it is enabled and never removes it, so every re-show adds one more listener. I could put a guard around the ad call itself, but that would hide the duplicate registration instead of fixing it. Registering the handler once, or pairing each add with a removal on disable, fixes the cause. For the timer, StopTimer probably sets a stopped state that StartTimer never clears. StartTimer should fully reset that state so that calling it is enough to restart the timer. A stop after that must still freeze the timer, even with only one second left.

For the map, I'll have Show set MapCamera.enabled to true. The close path (Close button, or wherever the popup hides) still needs a look so that the camera is turned off there too.

The tests need to pin down the following:
- Skip: hide and re-show the skip panel, capture the output of the Skip click, and require exactly one "Rewarded ad shown" line, as well as the existing checks on level, time scale and screen text.
- Timer: stop then start with 60, and after waiting 1.01 the timer text must read 00:59. Then set residualTime to 1, stop, wait 5, and there must still be no lose screen.
- Map: the camera must be enabled while the map is open and disabled after Close, with the player-mark check using that same camera.